The MATLAB result-handling code in the custom steps is cluttered with redundant conversions, such as `as Array` on values that are already arrays. We want these removed so the code reads plainly and stays consistent across the steps. Behaviour must not change.

In this step, outputs 4 and 5 of the MATLAB call are read with `(results[n] as MWNumericArray).ToArray(MWArrayComponent.Real) as Array`. `ToArray` already returns an `Array`, so the trailing `as Array` never changes anything. It only implies the return type is something else. The same pattern shows up in the harmonics step. The SOA step has its own versions: explicit `(Array)` and `(double)` casts, and `Convert.ToDouble` around `ToScalarDouble()`, which already returns a double. There are also `UserMsg.EMsgType.Info` values cast to their own enum type.

I am dropping the no-op conversions rather than touching the `as MWNumericArray` casts. Those do real work: a result that is not an `MWNumericArray` would give null and throw at the call. Removing them would change the failure mode. This is a readability sweep only. `instPower` and `accEnergy` should still feed `downsampleWaveform` the same arrays. A test should confirm that the average-power attribute and both Math traces stay identical before and after.